The reward categories the app uses are a tangle of overlapping values, with separate entries for viewing an ad, watching a video, rewarded video and the wheel. Ad-driven rewards should be recorded under one consistent category, so that the app and the rewards API agree on what each reward was for.

In this activity, both places that grant the low-value ad reward set `PanelistsClass.General.reward_type` to `RewardType.ViewAd` before opening `CongratulationsActivity`. Other screens set `WatchVideo`, `RewardedVideoAds` or `Wheel` for what is really the same kind of ad reward. Several of those values also go to `/userRewards` through `Convert.ToInt16`, so the server probably gets different numeric codes for one type of event. The enum is being reduced to a smaller set. Ad rewards fold into `Ads`, the catch-all placeholders fold into `Other`, `UpdateProfile` becomes `Demographics` and `Scratch` becomes `ScratchCard`.

Here I only need to switch both assignments to `Ads`, since the old member will no longer exist. Every other reference across the project has to move at the same time, or the build breaks. The numeric value of each member matters because it is serialized as an integer, and it still needs a check against the API's reward codes. A test should confirm that completing this flow leaves `reward_type` as `Ads`.